The authentication and remoting code refers to principal name styles and managed-domain statuses by a scattered mix of names. One file calls the DOMAIN\user form "Domain", another "VariableDomain". The user@domain form appears as "Upn" or "UserPrincipalName". Unknown, inactive and healthy domains each go by several names too. These references need to agree with the one current set of principal-style and managed-domain-status values, so the code builds and callers see consistent statuses on InvalidDomainException. How usernames are classified and which domains are chosen should stay exactly as it is today.

This file parses usernames with PrincipalCracker and branches on the style it reports. A DOMAIN\username whose user part contains '@' is parsed again as that UPN. A domain part without a dot is translated as a NetBIOS name. A user@domain principal is matched against on-premises UPN suffixes and Azure verified domains. The branches test PrincipalStyle.Domain and PrincipalStyle.Upn. Elsewhere the same two forms are tested as VariableDomain and UserPrincipalName. When no managed domain matches, the code throws with ADM_MANAGEDDOMAIN_STATUS_NOTLOADED, while sibling code uses ADM_MDS_STATUS_NOT_FOUND or ADM_MANAGEDDOMAIN_STATUS_NOTMANAGED for the same situation.

The cause is naming drift, not a logic fault. So I will rename the references and leave the conditions alone, using two style names: Ntlm for the DOMAIN\user form and Kerberos for user@domain. The Remoting check then reads "!= Ntlm", which still matches its comment that only NetBIOS-style names are looked up. I won't add a mapping layer that accepts both old and new names. That would keep the inconsistency alive.

For statuses I will use three values. A domain that is not found or not managed gets ADM_MANAGEDDOMAINSTATUS_UNREGISTERED. A non-operating domain gets ADM_MANAGEDDOMAINSTATUS_INACTIVE. A verified or enabled domain gets ADM_MANAGEDDOMAINSTATUS_OPERATING. In the Remoting and ObjectRequirements files, equality checks and thrown statuses change the same way. M365ErrorCode.None becomes General in the Microsoft 365 error mapping. I need to check the enum definitions for remaining callers of the old names, and any code that compares a status taken from an exception against a specific value.

I must keep each condition's direction and its extra clauses. The '@' and missing-dot checks stay. The Azure branch still requires a Kerberos-style principal. The ordering that inserts a domain at the front of MainOnPremises does not change.

Tests should pin down four things. DOMAIN\user is reported as Ntlm and user@domain as Kerberos. DOMAIN\a@b is resolved through its UPN. An unknown domain name raises InvalidDomainException carrying the unregistered status. A user@domain principal lands in the Azure slot only when its suffix is a verified domain.